On a pattern-type layer's property form, each pattern-image row added with "add next image" is placed beside the previous one instead of under it. After a row is closed, the remaining rows keep the same wrong layout. New rows should stack vertically under the last row and line up with it, so the list stays readable and usable.

PropertyPanel3 is a TableLayoutPanel. The add handler computes PtrnNo as RowCount - 1 and calls Controls.Add(NewParm, PtrnNo, 0). The overload's arguments are column, then row, so each new PatternParm lands in column PtrnNo of row 0. That grows the table sideways instead of downward. The re-pack loop that runs after a row is closed makes the same swap with Controls.Add(delParm.ThisParm, N, 0). The fix is to pass 0 as the column and the index as the row in both places. I keep the RowCount-based numbering as it is; the panel's own row setup probably deserves a look.

A test should add two rows and check three things: every row shares the first row's Left, each row's Bottom is at or above the next row's Top, and the panel reaches below the last row. Closing a middle row, with the prompt answered Yes, should leave the former third row directly under the first and renumbered to index 1.